The ToolboxLoader constructors name their StubToken parameter `activeUri`, but it holds no URI. The value simply becomes the category set. The name misleads anyone reading or calling these overloads. It should describe what the argument is, consistent with the parameter renames happening across similar classes.

Both the public ToolboxLoader(StubToken) overload and the internal ToolboxLoader(StubToken, XmlFile) overload take a parameter called `activeUri`. The public one forwards it to the internal one, passing null for `firstNames`. The internal one stores it in `categorySet` and stores `firstNames` in `lastGenerator`. Nothing here treats the value as a URI, so the name is just noise. The same `activeUri` name appears in OptionsLayout, ViewTable, TemplateTable and the small value holders, and those are being renamed to what they actually carry. I'm renaming it here to `name` in both overloads and in the assignment.

This is purely a rename. The base call still casts the same AllocateDockingPane result, and the forwarding still passes null. The `firstNames` parameter and both field assignments behave exactly as before. C# callers using positional arguments are unaffected. Any caller that passes `activeUri:` as a named argument would break, so I still need to search for that. A test only needs to confirm that both overloads still set `categorySet` and `lastGenerator` as they do today.